The generated `HrSoapClient` constructors that take an endpoint configuration name ignore that name and always use a default `BasicHttpBinding`. Two things go wrong as a result. A client pointed at an https address of the HR service cannot talk to it. Large responses, such as an export with many persons that goes past the default 64 KB message limit, fail on receive. Any name is also accepted without complaint.

Constructing the client with the name "HrSoap" should work against both http and https addresses and should handle big exports. Any other name should be refused with an error, as a configured WCF client would do.

Today both `HrSoapClient(string endpointConfigurationName, …)` overloads pass `new BasicHttpBinding()` to the base class and never look at the name. A default basic binding has security mode None, so an https address does not match it. Its buffer and received-message limits are also the defaults, so a large `GetExport` reply is rejected. Because the name is never checked, a typo like "Other" quietly gives the same broken binding.

I want the named constructors to resolve the name the usual generated-client way, through a private static `GetBindingForEndpoint(name, uri)`. For "HrSoap" it returns a `BasicHttpBinding` with `MaxBufferSize` and `MaxReceivedMessageSize` set to `int.MaxValue`. When the address scheme is https, it also switches `Security.Mode` to `Transport`. Any other name throws `InvalidOperationException` saying the endpoint could not be found. I pick the binding from the URI scheme rather than adding a second endpoint name, so one name covers both http and https. The overload that takes an `EndpointAddress` passes `remoteAddress.Uri` so both constructors behave alike. The explicit-binding constructor stays as it is.

To test over https I need a second server instance with different settings. So `HrServer` gets a static `Build(params string[] settings)` that puts the caller's settings in front of the shared API key and user arguments. `InitializeAsync` then just calls it with the http URL. The test creates a self-signed RSA certificate for 127.0.0.1 and writes it to a temporary PFX. It starts Kestrel on `https://127.0.0.1:0` with that file as the default certificate, then deletes the file once the server is running. The client checks the server certificate with a small custom `X509CertificateValidator` that only accepts that certificate's thumbprint. That way the test does not depend on the machine's trust store.

The test should fix three behaviours. An https address works through the "HrSoap" name. An import of 1000 generated persons comes back whole from `GetExport`, which proves that replies past the default limit are received. Constructing with "Other" throws `InvalidOperationException`.